When a school drops a level, the level-down popup names the old level in the slot meant for the new level. The player is never told which level the school fell to. The message should show the level the school dropped to, so the announcement is accurate.

Right now LevelDownHandler looks up both levels: oldInfo from oldLevel and anInfo from newLevel in ConfManager.Instance.SchoolLevels. It then passes oldInfo.organ, _school_info.Name, oldInfo.name and oldInfo.name into string.Format over _popup_msg.content. The fourth argument is a copy-paste slip. anInfo is fetched but never used, so whatever placeholder in the message template stands for the destination level prints the old name a second time. The fix is to pass anInfo.name as that fourth argument and update the summary comment to match.

I'm not adding a lookup, because the new level's entry is already loaded. I still need to check that the message template really means the new level by its fourth placeholder. If other templates are shared with this handler, their argument order should agree too.

A test should raise a level-down event between two levels with different names. It should check that the popup shows the old level's organ and name and then the new level's name.